The form test currently drives the main window only by calling the button click handlers directly. The keyboard shortcuts are never exercised: F5 or Shift+Enter on the form to ask a new word, and Enter in the answer box to check it. A regression in key handling would pass unnoticed. The test should go through these shortcuts and confirm they produce the same results as the buttons.

Segito.Kattint finds a non-public instance handler by name through reflection. It always passes the form as sender and EventArgs.Empty as the event args. That is fine for the button Click handlers. It cannot feed a KeyEventArgs to frmMain_KeyDown or txtBal_KeyDown, though, so those paths go untested. I will give Kattint an optional EventArgs parameter that falls back to EventArgs.Empty, so existing callers keep working. In the test I will then replace the direct calls with key events. The first question uses F5, the second uses Return|Shift, and the check uses plain Return in txtBal. The assertions stay as they are: "house", the labels, HELYTELEN!, red, "kutya".

While I'm here, I'll make both KeyDown handlers compare the Return key against Keys.Return instead of comparing strings, which is clearer. The Shift edge case matters. Enter with Shift in txtBal must not check the answer, and on the form it must ask a new word. Building KeyEventArgs from Keys.Return | Keys.Shift yields KeyCode Return with Shift set, so the test exercises exactly that case.